The class that handles subjects (materies) is hard to read next to the rest of the business layer. Its LINQ query results are held in a variable named `fx`, which says nothing about what it holds. Its error dialogs pass `MessageBoxIcon.Hand`, an older alias that hides the intent. Other classes, such as the configuration login code, already use `q` for query variables. The subject class should follow the same conventions and show its dialogs with the error icon named as such. Nothing the user sees or the data does should change.

Each method in this class runs a LINQ to SQL query against `dc.materies` and keeps the result in a local called `fx`. The existence check builds a filtered query and calls `Count()` on it, and the comment notes that this runs a COUNT on the server. The lookup calls `Where(...).Single()` and copies `id_materia` and `materia` into a `materiesEntity`. The listing method uses an always-true `where` and iterates the rows into a list. Every catch block shows `ex.Message` in a `MessageBox` with `MessageBoxIcon.Hand`. The add, modify and delete catches also rebuild `dc` first.

The problem is only about readability and consistency. `fx` is an unclear name for a query or a single fetched row. The configuration code already names its query `q`, so this class and the themes class are the odd ones out. `MessageBoxIcon.Hand` and `MessageBoxIcon.Error` are the same enum value in WinForms, so the dialog looks the same either way. `Error` states the purpose where `Hand` describes a picture. I want the code to say what it means without changing behaviour.

I considered more descriptive names per method, such as calling the fetched row `materia`. That would clash with the `materia` property inside the object initializer, and it would also break the pattern the other classes use. A plain `q` everywhere keeps the classes parallel. I also considered extracting a shared helper for the error dialog. That would change structure across several files for a cosmetic goal, so I am keeping each `MessageBox.Show` call in place and changing only the icon argument.

The renames must stay consistent within each method. In the lookup, the variable holds one entity rather than a query, so `q.id_materia` and `q.materia` have to replace both `fx` reads. In the listing method, the `foreach` must iterate `q`. The existing comments about server-side counting and the always-true filter still describe the code accurately, so they stay. The method behaviour also stays as it is: `Single()` still throws when zero or several rows match, and the catch still shows the message and returns null. The existence check still returns false on an exception. The `dc` reset in the write paths is untouched.

The same cleanup belongs in the themes (temes) class, which has the identical `fx` and `Hand` pattern. The configuration login code has a similar naming cleanup, `iLogin` to `login`. Those are separate edits in their own files and need nothing from this one. Before finishing, I will search the project for any remaining `fx` locals or `MessageBoxIcon.Hand` uses, so the convention ends up uniform.

A test cannot see local variable names, so what it should pin down is that behaviour is identical. The existence check should return false for a missing id and true for a present one. The lookup should return the matching id and name for an existing subject. The listing should return every row. A failing database operation should still produce an error dialog with the same title and message text. If the dialog is checked manually, the icon should be the familiar red error symbol, as before.